When several elements are processed together, each one should be paired with its own applicability entry, by position. Today, if the applicability list holds repeated values, later elements can get another element's applicability. For example, a part that is not applicable on a path may be treated as applicable, so the wrong objects are picked or skipped.

Both loops start from `applicability.First()`. After each element they step forward with `applicability.NextOrDefault(appl)`, the same way they step through `ownerGroup`. `NextOrDefault` probably finds the current value in the list and returns the item after it. That works for distinct locations. Applicability entries, though, can easily repeat. When they do, the lookup lands on the first matching entry every time, so the cursor sticks or jumps back. Elements further along then get a stale value instead of their own. I still need to check whether `ownerGroup` can repeat too, but I'll leave it alone for now.

The fix is to keep a plain counter `i`, which starts at 0 to match `First()`. Each step pre-increments it and reads `applicability[i]`, falling back to `default` once `i` reaches `Count`. That is a purely positional advance, so it doesn't depend on the values being distinct. It also keeps the old "or default" behaviour when the list runs short. The same loop pattern appears in two methods, so both get the counter. A test should use an applicability sequence with duplicate values followed by a different one, and check that the last element gets its own value.